There is no test coverage for how LanralinDbQueryExecuter behaves against a real SQLite database file. I want a test proving that the last package is read correctly and that any non-SELECT statement is refused with a clear error. Without it, a regression could let data-changing queries through unnoticed.

The executer is only exercised indirectly, if at all, so nothing shows that GetLastPackage returns the right value from a real database, or that ExecuteQuery refuses statements that change data. I'll add a separate LanralinDbQueryExecuterTests class in the Tests namespace, alongside the existing tests and not mixed into them. It builds a throwaway SQLite file under TempDir.Make(), creates a Packages table with updid values 3 and 7, and registers it under the name "aocday" through SetConnectionString.

The assertions should fix two behaviours. GetLastPackage must return 7, the highest updid, not the first row inserted. A "delete from Packages" passed to ExecuteQuery must return null and set the out error to "illegal query". Using a real file, not a mock, checks the connection-string path end to end. The connection must be disposed before the executer opens the file, or it may stay locked.